KZDouble can throw when it is compared with a value whose text is not a number, because the comparison parses the other value and fails. The modulo operator also does not treat two empty operands as empty. Comparisons should not crash on non-numeric input, and empty % empty should produce an empty value.

In the non-KZDouble branch of CompareTo, the code turns obj into text and passes it to Convert.ToDouble. If that text is not numeric, for example an empty string or a word, this throws a FormatException. A sort or comparison over mixed data then aborts. I'll switch to double.TryParse. When parsing fails I return 1, so this value sorts after anything that is not a number, and the comparison no longer throws. When parsing succeeds, the existing equal, less and greater checks still run. A sibling numeric type has the same Convert.ToDouble call and gets the same fix, so both behave alike.

For operator %, the code always computes a.Value % b.Value, even when both operands are empty. If both are empty, I'll return a new empty KZDouble instead. If only one side is empty, the existing computation still runs.

Tests should check three things: CompareTo on a non-numeric string returns 1 and does not throw, numeric strings still compare correctly, and empty % empty gives an empty result.